On the loading splash, once the jet sound switches on it is switched on again every frame, so nothing else (a sound setting, for instance) can turn it off. It should switch on once at its moment and then be left alone.

For the AudioSource on Splash_Jet, the splash test currently checks only that it is off at first and on after a short wait. It does not check that it stays off once something else disables it. The splash code probably sets the source's enabled flag from a timer check in Update. After the threshold passes, that check holds true on every frame, so the assignment repeats each frame. That is the same pattern that would defeat Game_Sound_manager, which now turns off the menu jet's AudioSource when sound is switched off. I would rather fire the enable once, using a guard flag or a one-shot delayed call, than add a check against the sound preference inside the per-frame path. Enabling once keeps ownership with whoever touches the source last.

The test should turn the source off right after it comes on, wait a few frames, and assert it is still off. That adds 0.1 s to the run, so the later wait drops from 5.6 to 5.5 s. This keeps the checks for Loading_Splash and Scene_6 at the same points in time, so the scene-switch timing stays pinned as before.